The battle test for winning mission 2 still expects the closing call to be merely unlocked. The story should instead have the radio call ringing right after that win, so a player answering each call at once reaches the credits. The test should pin that down.

Today WinningMissionTwoFinishesTheLastMissionAndUnlocksTheClosingCall picks confrontation05 with mission02 chosen and wins with the debug button. It waits for Anim_Victory with Option_Exit ready, then checks that mission_2_FINISHED (with its trailing space) is 1 and that cellphone_2 is 100. It then exits to scn_Cityview. The city tests are gaining a full playthrough for a player who answers every call on its first ring, and in that path the radio call has to be the one ringing as soon as mission 2 is won. Checking that call 2 is unlocked no longer describes that.

I'll rename the test and rewrite its comment so it says the win rings the radio call at once. I'll swap the cellphone_2 check for cellphone_lastNoRead_ equal to 3. The pending, unread call is what the phone rings with, so that value is the real observable, more than an unlock value. The finished flag, the victory wait, the exit to the city and the NoExceptions check all stay as they are.